Tests that open a file dialog under Mono sometimes hang when the test closes the dialog. The dialog hangs if it is closed while it is still drawing thumbnails. Waiting a moment does not prevent this. The tests should close the dialog reliably every time.

The test helper first waits for a visible DialogForm and then reaches into the owning FileDialog. It sleeps 300 ms so the view can settle, then gets mwfFileView and its thumbCreator. If thumbCreator exists, the helper takes and releases its lockobject, so that whatever thumbnail is in progress finishes before the dialog closes. That lock only waits out the thumbnail being drawn right now. The creator can start another thumbnail right after the lock is released, and closing the dialog during that draw still hangs. The sleep only makes this less likely.

My fix is to clear the creator's private thumbnailDelegate field through reflection before taking the lock. With no delegate, it probably cannot hand further thumbnails to the view. The lock then waits out the last draw already in progress. Adding more sleep would stay racy. The field write is guarded by the same null check on thumbs that the lock already uses. A test should close the dialog repeatedly in a directory with images, with no hang.